The date-handling code in the Hidden_Note namespace has three long chains of nested string checks: one maps the month string v_mm ("01" to "12"), one handles the period choices ("오늘", "어제", "최근3일", "최근1주일", "최근3개월", "지난달", "이번달"), and one handles the month picks ("1월" to "12월"). Every level of these chains is written as a negated equality, which makes the deep nesting harder to scan and review. Rewrite these conditions in a more direct form. Behaviour must stay exactly the same for every input, including null.

Each of the three chains tests its variable (text, text2, text5) with a negated equality at every level. The only branch that tests equality directly is the innermost one, for "12", "이번달" or "12월". The first and second chains sit inside an explicit null check. For the third, the null check, if there is one, is outside the range I'm editing. The action for each value lives in the else arm of its negated test. Nothing is functionally wrong. The problem is that the inner test and the "not equals" structure have to be parsed together at every level, so reading the code is slow and error-prone.

I plan to replace each negated equality with the inequality operator on the same string literal. In C#, string's != is defined as the negation of ==, and both do ordinal comparison and handle null, so every branch is taken exactly as before. I'm not touching the innermost equality tests or the branch bodies, including the "-MM-01" start and the GetLastDayOfMonth end in the month chain. I'm also leaving the literals and the Korean labels unchanged. The code invites a bigger refactor, such as a switch statement or a lookup table. I'm choosing not to do that, because it would reorder logic and risk subtle behaviour changes for null or unknown values. This edit stays purely syntactic.

Edge cases: null input skips the first two chains at their explicit null check, and unmatched strings still fall through to whatever follows the innermost branch, unchanged. No other files or callers need to change. A test should run each chain with every listed value, plus null and an unknown string, and confirm the resulting month number or date range is the same as before. For the month picks, it should check that each choice gives the expected start text and an end text built from the month's last day.